When a catch is sold, the journal entry for the sale is hard to read. It names the boat by its internal object name rather than the name the player gave it. The sold items also run together with nothing between them. The log line should use the boat's display name and list each species separated by a comma. That way the career journal reads as a clean sentence, like "Skiff- Sold 12 lbs of Rock Crab, 5 lbs of Lobster for $X @ Home Marina."

Right now the sell routine starts the receipt from `current_boat.name`. On a MonoBehaviour that is the GameObject's name, not `boat_name`. Each loop pass then appends "qty lbs of Species" directly, so two species come out glued together. After the loop, the code adds " for $total @ marina." and sends the receipt to `CareerManager.add_log`. The fix for the name is simply to use `boat_name`.

For separators, I could join the strings or check the index to skip the comma on the last item. Instead I'll append ", " after every item and trim the final two characters after the loop, which keeps the loop free of any index check. The catch is that the trim assumes at least one tile was appended. With zero fish tiles, `Substring(0, Length-2)` would eat the trailing space and the "d" of "- Sold ". The trim must not run with zero tiles. I need to check whether that block, whose condition is not visible here, is already guarded by the tile count; if not, I should add such a guard. A soak test with two traps (crab and lobster) should pin the exact journal line: the boat_name prefix, "12 lbs of Rock Crab, N lbs of Lobster", the integer price, and the marina title.